The Excel contact import in the options form has no test. A spreadsheet can hold contacts with no mobile phone number. Those rows should stay out of the imported data, and the remaining numbers should be stored as digits only, without hyphens. Nothing today would catch a regression in either rule. A broken import would quietly load unusable contacts or badly formatted numbers. I want an automated check that runs the real import path on a small workbook and confirms exactly which rows survive and what they look like.

The import is driven from FrmOption. The user picks a file into txtFilePath, then btnSelectExcel_Click reads it into the excelImportData table. The handler probably switches on the button's caption. Once the caption matches the localized "text_ok" string, a click probably means "import the chosen file" rather than "open a file dialog". So the test sets txtFilePath to a generated workbook and sets the button text from MultiLanguageUtil.m_ResourceManager before calling the handler. I expect no production change; this is coverage of current behaviour.

I build the workbook in memory with NPOI's XSSFWorkbook and write it to a unique .xlsx file in the temp directory. A checked-in fixture would be harder to read and to keep in step. The header row uses the column names the import expects, from Name through Email. Under it go two contacts that differ only in name, mobile number and email. Kim has "010-1234-5678" and Lee has an empty cell. Each cell is set as a string so nothing depends on numeric cell formatting. The click goes through the existing Answering helper, since the import probably raises a message box when it finishes. Reflection helpers Field and Call reach the private controls, the handler and the table, like the neighbouring tests.

The assertion projects each imported row to Name and MobilePhone joined with a pipe. It compares that against a single expected entry, "Kim|01012345678". That one check pins the row count, the dropped phoneless row, and the stripped hyphens at once. The temp file is not deleted afterwards. That is a small leak I can live with, though a cleanup could be added later.